The data-store helper classes declare their cursor table with the namespace-qualified `ADO.CursorDef` and build their `CursorDef` entries unqualified. I want them all to refer to `CursorDef` one consistent way and resolve it through using directives, so the generated programs read uniformly and resolve the same way.

In `pcnv360__default` the static `def` field is typed `ADO.CursorDef[]` and the array is created with `new ADO.CursorDef[]`. Yet the elements inside are built with a bare `new CursorDef(...)`. The partial `ADO.` prefix leans on whatever namespaces happen to enclose the class, because C# using directives do not make a nested namespace like `ADO` available by its short name. Other helpers, such as the one inserting into `GrupoTra`, do the same. I am dropping the prefix everywhere so every reference is plain `CursorDef`, which matches how the elements are already written. The two `UPDATE [Campos]` statements, their masks and their parameter arrays stay as they are.

This works only if each file imports the right namespaces, so the files that lack them get `using GeneXus.Data;` and `using GeneXus.Data.ADO;`. The WinForms files could now see two types named `Cursor`, so they probably need an explicit alias to `GeneXus.Data.NTier.ADO.Cursor`. I also still need to confirm that `pcnv360`'s own using list resolves `CursorDef` without ambiguity. I am removing helper classes that duplicate ones defined elsewhere, such as `paddarea__default`. The test is simply that the project compiles and that each helper's `getCursors` still returns cursors built from the same SQL.